In the world scene the directional light never follows the player's vehicle while the game is running. The re-aiming only happens in the editor outside play mode, which is the opposite of what the comment intends. During play, the light should be re-aimed every frame from the vehicle's position on the world, so lighting and shadows stay correct as the vehicle moves around. Outside play mode, the shadow distance should keep tracking the inspector value live.

Right now the world-scene block that rotates dirLightTrans is nested inside the `!Application.isPlaying` branch. That means it only runs in the editor when not playing. At runtime the light keeps the rotation it had at Start, so its angle relative to the vehicle's local up is wrong once the player drives away from where that rotation fit. In edit mode it also reaches into SceneManager and PlayerMobilmoManager singletons and `playerMobilmo.transform`, which probably aren't reliably set up then. The intent is two separate behaviours split by play state: live shadowDistance from the inspector when not playing, and per-frame re-aiming when playing. So I'm turning the nested check into an `else if` on the same `isPlaying` condition. I'm not adding a second independent `if`, because the two cases are exclusive and keeping them in one chain makes that clear. The rotation math stays the same: FromToRotation from Vector3.up to the vehicle position, composed with dirLightRot captured at Start. I'm also fixing the comment to match.

One edge case is the vehicle sitting at the world origin. FromToRotation with a zero vector is degenerate, but that was already true before. The playerMobilmo lookup also now runs every frame during play in the world scene, so it has to be non-null there; that still needs a check. A test should confirm three things. In play mode in the world scene, the light's local rotation changes as the vehicle moves. In other scenes the light's rotation is left alone. In edit mode the shadow distance still tracks the inspector value.